The web app is only ever exercised in melratix mode. Nothing checks that it behaves in lnc mode, where the services behind several page sections do not exist. In that mode, a page should show only the sections whose api routes the lnc services actually offer. The program page, for example, should offer only the ftp section. The site root should open the overview rather than a separate home page. The explorer page should put each type's discovered devices into the import list for that same device type. These behaviours need to be pinned down so they cannot quietly regress.

The test fixture `WebSite` is sealed today. Its constructor always adds a MelraTix device and launches `stubs/iis/start.sh` with the literal argument `melratix`, followed by the port and the run folder. So every web test runs against one Autofac configuration. Nothing tells us how pages render when the app is wired for lnc. Those pages emit sections tagged with `data-api="..."`, and a section whose route has no backing service would leave a broken panel on the page.

I want a second fixture that starts the same app with `lnc`. The simplest way is to keep `WebSite` as the shared launcher. I unseal it and move the body into a protected constructor that takes the Autofac name. The public parameterless constructor chains to it with `"melratix"`, so existing fixtures are unchanged. The MelraTix device is only added when the mode is melratix. An lnc site has no use for it, and the lnc test imports its own device through `api/setting/import` with an `LNCDeviceInfoList`. A sealed `LncWebSite` subclass just passes `"lnc"`. I could have added a mode property or a separate launcher class, but that would duplicate the port, run-folder and process handling. A subclass keeps one code path and lets xUnit build it as a normal class fixture.

Both fixtures start a real process from the same script, so they must not run at the same time. The lnc test class joins `ScadaNode.Collection` so it runs in that collection alongside the melratix tests rather than in parallel with them. The exact ordering and teardown still deserve a look. The lnc test also depends on finding the device id on the overview page. I pull it out of the cell that follows the `LW01` link. If that markup changes, the id comes back empty, and the later assertions then fail in a confusing way rather than with a clear message.

To compare sections I add a static `Sections(page)` helper that returns every `data-api` value in order. In melratix mode the program page should list the memory, local and ftp routes for the device, in that order. In lnc mode the overview should have no sections at all. The program page should have only the ftp route, and the other machine pages (info, avail, alarm, servo, parameter, maintain, toolmanage, plcparameter) should have none. Comparing full ordered sequences, and not just checking with `Contains`, catches a section that appears where it should not.

The default route is moving from Home/Index to menu/Overview. I add an assertion that `/` now renders the Overview title. I keep it in the culture test, after the foreign return-url redirect to `/`, so that redirect target is checked to be a real page.

For the explorer, the page offers one option per device type. Each option carries a `data-list` naming the `ImportDBInput` property that discovered devices are copied into. A hand-written table of expected pairs would drift as types are added. So the test reflects over `SettingController` for routes starting with `api/setting/discover/`. It asserts that the options cover exactly those routes, and that each route's `DeviceInfoList` type equals the type of the `ImportDBInput` property it names. A missing property resolves to null and fails the check with the route as the message.